Opening Signal > Filter does not reliably start with the default 4-pole low-pass cutoff of 5000 Hz: the reset in the filter dialog's init() can be undone as it runs. The dialog should always open with the defaults init() sets.

init() currently assigns the defaults first (numPoles = 4, cutoff, isLowpass = true) and sets updateControls = false. Only then does it give scrCutoffFreq its range of 10 to 8000. Raising Minimum above the bar's current value moves the value up, and that may raise ValueChanged. The handler probably copies the bar's value into cutoffFreq, so the 5000 default could be replaced by whatever the bar clamps to before setControls() runs. I will set the range at the very top of init(), before any default is written. Any event it triggers then lands before the reset and gets overwritten. The range still comes before setControls(), so assigning 5000 stays inside the 8000 maximum. This is simpler than guarding the handler.

The filter test should go through the real menu path instead of calling filterTrack directly. It should record d.cutoffFreq and move the bar to 1000 when the dialog appears, and then assert that it is 5000. To support that, TestUtil.AnswerNextDialog needs to find the shown dialog by type among the open forms, and the tract test's InputLineDialog call needs updating to match.